When a grid has a partly filled last row, its auto-sized container comes out too small, so that row gets clipped. Separately, giving the tutorial hand a path with only one point stalls the frame instead of finishing. Both should behave sensibly.

GridLayoutResize currently sizes the vertical axis as (cellSize.y + spacing.y) * childrens / cols, and the horizontal axis the same way with rows. That counts only a fraction of a row for a partly filled one: cell 100, spacing 10 and 2 cols give 275 for 5 children, not 330. The fix is to count whole rows with integer ceiling division, (childrens + cols - 1) / cols, which probably assumes childrens and cols are integers. I prefer that over rounding a float up, because it avoids float error. Exact multiples keep their old size, and cols and rows still must be nonzero. The same formula appears in two methods and on both axes, so all four places change, along with the comment. The shared-parts test expectation moves from 250 to 300.

For the hand, HoldAndTrace with a single Hand.Pair probably never finishes, because the trace has no second point to move toward. It should simply park on that point. The test runs the call and one Engine.Step in a task with a 5000 ms timeout, so a hang fails the test instead of blocking the suite. It then checks that the hand sits at (1, 1, 0). The FindPairs test now waits up to a second for the bar's fillAmount to reach 1 rather than reading it once. That probably means the fill gets there over a few frames.